Today DataManager is only a wrapper with Open, Close and IsOpen. It gives no way to pick a format from a file name, to ask what a format can do, or to hold the layers read or waiting to be written. Readers and writers need all three in one shared place so they can be built per format and used the same way. Layers should stay usable after the reader or writer is closed and disposed. Format tests should be able to reach internal types.

The base class declares Close and IsOpen as abstract, plus a dispose path. It offers no shared knowledge of formats. DataReader and DataWriter are turning into abstract bases with a Create factory that switches on a format name, and the formats (KMLReader and the rest) are built into this assembly as internal classes. So the base needs a static way to map a file name to that format name: take the extension, trim the dot, upper-case it, and return it only if it is in the known list (CSV, GPX, KML, KMZ, MIF, SHP, TAB, XLS), otherwise "NONE". An unknown or missing extension then yields "NONE", and Create throws NotSupportedException for it. FormatLibPath is a settable property, but since nothing is loaded from it I only keep the value.

Each format reports its CAP_* bits through a protected abstract Capabilities. HasCapabilities must demand every requested bit, not just one of them, so I compare the masked value with the argument. The layer collection lives in the base and is created on first access. It is plain managed data, so Read fills it and Write reads it without touching native state. I also make internals visible to DrariDex.Formats.Tests. Tests should check extension casing, a missing extension, that KMZ is kept distinct from KML, that a partial capability match returns false, and that Layers survives Close and Dispose.